When a web request times out, the completion handling sometimes fails to recognise it as a timeout and reports it as an ordinary failed or aborted request. Callers need a timed-out request to be reported as a timeout every time, so they can react correctly.

Right now the timeout callback registered through ThreadPool.RegisterWaitForSingleObject calls request.Abort() first and only then sets Timeout to true. Aborting an HttpWebRequest probably makes the pending BeginGetResponse finish at once, so RequestCompleted can run on another thread before the flag is set. In that window it would see Timeout still false and treat the abort as a plain error. The comment above the registration describes the same abort-then-set order.

The fix is to set Timeout before calling Abort, so anything the abort triggers already sees the flag. I prefer this to adding a lock or a delay in RequestCompleted, because a swap of order is enough here. Timeout is reset to false before each registration, and the wait is registered once, so it fires at most once. I'll update the comment to match. Whether Timeout needs to be volatile for the flag to reach the other thread still needs a look. A test should force a timeout and assert that the completion path always reports it as a timeout.